When a negative failure code such as an HRESULT with its high bit set is stored, the written value comes out wrong because a facility is shifted into it. Negative codes already carry their facility and should be written exactly as they are, like codes above 0xFFFF.

The code writes a nonzero m_nHResult unchanged only when it is greater than 0xFFFF. Everything else, negative values included, goes through (m_nFacility << 16) + m_nHResult. The comment even admits that negative codes take the shift path. A full failure HRESULT, whose high bit makes it negative as a signed int, already encodes severity, facility and code. Adding a shifted facility to it produces a different, meaningless value. The fix is to let negative values skip the combination as well, by widening the passthrough condition to m_nHResult > 0xffff || m_nHResult < 0 and rewriting the comment to match.

I prefer this to masking the low 16 bits and then recombining, because that would throw away the facility the caller already supplied. Zero still writes as 0. Values from 1 to 0xFFFF still get the facility, and 0xFFFF itself is still combined. Tests should check that a negative code comes out unchanged whatever m_nFacility is, and that facility 18 with code 5 still gives 0x00120005. Whatever reads this value back probably needs a look too, so that negative values are read symmetrically.